The TCP client leaks sockets and misses disconnects. Close only does anything while the socket reports connected, so a client whose connect is still pending, has failed, or has silently dropped is never released, and calling Connect again just replaces it. When a read fails with an exception, or completes after the socket stops reporting connected, the receive loop quietly stops without raising ServerDisconnected. The client stays half-alive and callers never learn the link is gone. Close should always release whatever client exists, and every way the read loop can end should be reported as a disconnect.

Right now Close, Disconnected and the start of Connect all gate on Connected. That property reports the socket state, not whether we hold a TcpClient. After a refused connect, or while a connect is still pending, or after the peer drops without the socket noticing, Connected is false. In those states Close does nothing and _client stays set. Connect then overwrites the reference, so the old TcpClient is never closed. HandleDataReceived has the same gap: when _client is non-null but not connected it returns early, and when EndRead throws it only logs and returns. Only a zero-byte read calls Disconnected, so the other two exits never reach ServerDisconnected.

The fix is to gate on what we own. Close and Disconnected check _client != null, and Connect calls Close unconditionally before building a new client. I considered making Connected itself return true for pending clients. That would mislead callers who use it to decide whether to send, so the null check is the better handle. In the read callback, a null _client still returns silently, since Close or Disconnected already ran and there is nothing to report. A non-null but unconnected client, and an EndRead exception, both go through Disconnected now. That gives a single path for clean-up and notification. Disconnected itself is guarded by the null check, so a second completion after the first clean-up is harmless. The comments that describe the old connected-only behaviour, including the one in the reconnect path, become wrong and should go or be reworded.

A test should cover the refused case. Stop the listener, connect, wait for ConnectionRefused, then call Close and assert the private _client field is null. Under the old gating that field would remain set. The existing receive-and-disconnect test should keep passing, with the refused case appended to it.